Two rendering bugs need fixing. First, if a shader's Values are changed between frames, the next frame still draws with the old values. Animating a uniform such as a blend amount does nothing visible. Second, if a stage's render target texture is disposed, the stage stops showing up altogether, when it should fall back to drawing on the screen like a stage with no target. Both need regression tests.

In the stage drawing code, I currently copy stage.Target into target and then check target.glIsMounted before binding the framebuffer. When the texture has been disposed, it is no longer mounted. The framebuffer branch is skipped, but target still holds the dead texture. Later code that looks at target probably still treats the stage as off-screen, so nothing reaches the screen. The fix is to pick the target up front: use stage.Target only when it is non-null and mounted, and otherwise null, so the stage takes the screen path. For the shader, the cycle start resets IsActive and position but leaves ActiveShader and the bound GL program from the previous frame. The first SetShader of a new frame probably sees the same shader already active and skips handing its Values to the program. Calling GL.UseProgram(0) and clearing ActiveShader at the start of each cycle forces that first SetShader to upload the current Values. The cost is at most one extra program switch per frame, which is simpler than tracking dirty Values.

The tests pin both cases. One draws a box with a shader whose amount is 0 and checks for red, then sets amount to 1, draws again and checks for cyan. The other sets a target on a stage, disposes it, draws, and checks that the green box appears on screen while a red box on another stage still renders.